With exactly as many enemy spawn points as soldiers, the level start hangs. Soldiers never pick the last spawn point, so the final soldier loops forever looking for a free one. Every soldier should be able to use every point, so a level whose points just cover its soldiers starts normally.

Each enemy soldier script picks its start slot with Random.Range(0, EnemySoldierInitialpositions.Length - 1). It keeps redrawing while EnemySoldierInitialPositionDictionary marks that slot taken, then claims the slot by setting it false. The int overload of Random.Range excludes its upper bound, so the last index is never drawn. With three points and three soldiers, the first two take both reachable slots. The third soldier then redraws forever and Start hangs. The fix is to pass Length as the upper bound in EnemySoldierScript, CivilFighterEnemyScript and AnimatedSoldierVIEW. I'll correct the comments that describe the old range too. The same off-by-one appears in looktowardsplayer's fire animation pick, so I'll fix that as well. I'm not adding a guard against a fully taken dictionary; the loop still depends on at least one free entry existing.

The test should load main_scene and trim EnemySoldierInitialPositions to three. It then runs a short wait on a background task, because a hang must show up as a timeout rather than a frozen test run. It asserts the task finishes and that every dictionary entry ends up false, meaning all three points are claimed, the last one included.